The health refill button doesn't restore health after the player takes damage. Refill is gated on the blood-screen state, so pressing the button later leaves the bar short. It should restore full health and hide itself whenever the player has been hurt.

Right now `healthbtn` in `bar` only resets the scale to 0.73191 and hides `btnhealth` when `onblood` is true. That flag is probably set only while the bloodscreen is showing, so the condition doesn't match the intent "refill after damage". The component already tracks damage separately through `healtbtnchecker`. I'll switch the guard to that flag and update the summary comment so it says refill depends on prior damage. That is simpler than widening the lifetime of `onblood`, which likely drives the visual overlay and shouldn't be repurposed.

In the existing enemy test I'll wire a `btnhealth` object onto the bar. Two things need pinning down. Pressing before any damage must do nothing and leave the button active. Pressing after a chunk has hit and the bar has stopped shrinking must restore the 0.73191 width and deactivate the button.